Morphed bars laid over a cylindrical host do not follow it properly. When the targets cover only one side face of the cylinder, the bars should stop exactly where that face ends. Today their ends land off the face's edges. When the targets wrap the whole side, the bars should come back to where they started and form a closed ring, but they come out open. Both cases need fixing so that curved hosts get usable reinforcement. The fix should hold with the default settings, with triangulation turned off and with the multithreaded server.

Today the chain of intersection pieces is turned into a loop and offset with CurveLoop.CreateViaOffset, using per-piece distances. On a curved face the pieces are chords. For an open loop, the offset moves each end piece sideways, square to that chord. The end chord is not square to the face's edge, so the bar's end slides off the edge. A half-cylinder therefore does not give bars that stop on its boundary lines. For closed bars the problem lies in the point cleanup. The control points go through Distinct with XyzEqualityComparer, and the last point of a closed curve matches the first, so it gets dropped. The ring comes out one segment short of closing.

For the open case I want to keep the offset as it is and correct only the two end curves afterwards. At a chain end I take the piece's end point and the first face's normal there, from ProjectPointOnSurface, along with the loop normal. Their cross product is the normal of a plane through that end point that contains both normals, which is the natural cut across the bar at the face's edge. I slide the end of the offset line along its own direction onto that plane. Trimming against the real face edge geometry would be harder and would depend on the face type. Changing the offset distances cannot move an end along the bar at all. If the end curve is not a Line, or its direction is almost parallel to the plane (dot product below GetRevitAngleEps), I leave the curve alone rather than divide by nearly zero. Closed loops skip all of this.

For the closed case, after Distinct I add the first point back at the end when the original first and last points match. I do this only when more than two distinct points remain, so a two-point bar never turns into a zero-length curve. The cleanup rewrites ControlPoints itself, so the closing point has to survive into that rewrite and not be lost on later calls. It is worth checking elsewhere whether any code trims a repeated last point again.

The tests need a cylinder host. It is probably centred at (1, 1) with radius 2 and height 6. Side cover is 0.2, and top and bottom cover is 0.3. The run uses FixedNumber layout and targets the side, bottom and top faces. With the default settings, triangulation off and the multithreaded server, every point of every bar should lie 1.8 from the axis and at the bar's expected height. For the half-cylinder, four bars should sit at heights 0.3, 2.1, 3.9 and 5.7. Each should start at (-0.8, 1) and end at (2.8, 1), within ShortCurveLenghtTollerance.

For the full wrap, adding a target on side2 should give three bars at heights 0.3, 3.0 and 5.7. In each, the first and last points should coincide and the total length should fall within 1% of 2π·1.8. That band catches a missing closing segment while allowing for chord error.